When a modeler has a reservation or maintenance block followed by a build job scheduled some hours after the block ends, shifting the schedule pulls that job forward to the block's end. Its planned start should be kept. Only jobs that follow other current jobs should be moved up to close idle time.

In the shift loop, each current job sets `anyCurrentJobs = true` before the move decision. That decision moves a job if it starts too early and isn't building, or if `anyCurrentJobs && startTime > earliestStartTime`. Because the flag is already true for the job being examined, the second branch applies whenever `startTime > earliestStartTime`. The first current job after a reservation or maintenance row is then dragged back to `earliestStartTime`, even though no current work comes before it. The existing comment says this should only happen once earlier work precedes the job, so the code and the comment disagree.

The smallest fix is to set `anyCurrentJobs = true` after the move and end-time handling, just before the `gapStart` comparison. Jobs after the first still close idle time, and the too-early branch is untouched. I should check how the non-current path treats the flag, since it probably resets it so each block starts fresh. I'll also reword the comment. The test needs a reservation, then a build job three hours after it ends. It should assert that `ShiftSchedule` returns true and the job's `StartTime` is unchanged.